On the decision form, after I click a saved decision in the list, for example a return to work that set a new working status, and then press Thêm, the new-status box still holds that old status. If I then enter a transfer and save, the person's status is silently changed to the stale value. Thêm should start with the new-status box empty, and a decision saved with it empty should leave the person's status alone. Separately, the reward form lets me save a reward with no decision number. It should refuse, like other required fields do.

There are two faults, one on the decision form (Quyet_Dinh) and one on the reward form (QuaTrinhKhenThuong). On the decision form, clicking a row in grdViewQuyetDinh fills the edit controls, including cmbTrang_thai_lam_viec_moi. Pressing cmdAdd clears most fields, but the new-status combo probably keeps the value it got from the clicked row. That value is then saved with the next decision, and the person's ID_trang_thai_lam_viec in hrHoSoChinh can be overwritten by a decision that was never meant to touch it. The test uses a transfer (type 4) after a return to work (type 6) to show this.

The fix I want is for the cmdAdd handler to clear the new-status combo completely, so its text is empty, not reset to index 0. Resetting to the first list item would look harmless, but the first item is itself a real status, so saving would still write a status the user never chose. I chose "Đang làm việc" (value 1) for the seed decision because it is not the first item. That way the test can tell a true clear apart from a fallback to the top entry. The save path then has to handle an empty new-status value. When nothing is selected, it must leave hrHoSoChinh's status as it is. I still need to check how the save code reads SelectedValue, whether it converts Nothing to 0 or DBNull, and whether the update of hrHoSoChinh is conditional at all. If it writes unconditionally, it has to skip the status column when the box is empty.

For the test, I save a type 6 decision with status 1, number and date, then click its row and assert that the combo's SelectedIndex is above 0, so the grid really did load a status. I press Thêm and assert that the combo's Text is empty. After that the existing transfer steps follow. The hrQuyetDinh query now returns two rows for this person, so I limit it to Loai_quyet_dinh = 4 to keep the single-row checks meaningful. A final check reads ID_trang_thai_lam_viec from hrHoSoChinh and expects 1. That is the value the return to work set, and the transfer must not change it.

On the reward form, txtSo_QD_khen_thuong is not treated as required today, so a reward saves without a decision number. It should go through the same validation as the other required inputs. That validation shows "Hãy nhập lại các thông tin trong hộp có dấu đỏ bên cạnh" and marks the box with the red indicator. I will check how the form's other required fields do this and add the number to that check, rather than write a separate message box. Then the wording and the marking stay consistent.

The reward test fills everything except the number and presses Lưu, which must be refused. It then fills the number and presses Lưu again, and the row must be stored. I tighten the message assertion from Contains to an exact sequence: the validation message first, then "Bạn đã thêm mới thành công!". This proves the first attempt failed and did not insert anything. The grid count of exactly 1 backs this up, because a failed first save that still inserted a row would give 2.

One edge case is whitespace in the number. The validation should probably trim before checking, so a value of only spaces is refused as well. Another is editing an existing decision. Clearing the combo only on Thêm must not affect loading a row, and the SelectedIndex assertion after the click checks that.